The user masking and email masking report reducers should keep producing state of their concrete item types, NetworkItem<UserMaskingReport> and NetworkItem<HttpStatusCode?>, for every message they handle: started, success, failure and, for email, clear. The shared state transition helpers they call are being reworked, and these reducers must still build and return correctly typed state. Otherwise the report screens and result dialogs cannot rely on what the reducers return.

Right now both reducers call state.Start(), state.Success(respond) and state.Failure(...), and the email reducer also calls state.Clear(), with no type argument. They rely on whatever type those helpers return or infer. The shared transition helpers are probably becoming generic over the item type they produce, and the compiler can likely no longer infer that type from the arguments alone. The failure path in the email reducer is the clearest case: it passes message as FailureMessage, which can be null and then tells nothing about the type. So at each call I name the type outright: NetworkItem<UserMaskingReport> in the user masking reducer, and NetworkItem<HttpStatusCode?> in the email one. I could cast each result back to the concrete type instead, but that moves a compile-time guarantee to a runtime cast. I could also keep non-generic overloads next to the generic ones, but that duplicates every helper. Explicit type arguments keep the reducers short and make the returned type plain to see.

The control flow stays as it is. The user masking started case still reads the message only for its type. The email failure case still passes the result of the as-cast. The clear case still resets state so the email result dialog does not show again. Other reducers that call these helpers probably need the same treatment, so I still need to look for them. Tests should check that each message type returns state of the expected concrete type with the right status, and that clear empties the email state.